The job-site delivery charge rule has no test coverage. When a quote ships to an address other than one of the client's own shipping addresses, and the window/door plus part total is at or under the client's configured benchmark, a "Job Site Delivery" setup charge should appear. It should go away once that total exceeds the benchmark or the quote ships back to a client address. Custom line items should not count toward the total. A regression test should pin this down, using the client's benchmark and charge settings, so later edits to the shipping-change logic cannot quietly break billing.

The behaviour I want to protect sits behind the `AfterShippingAddressChange` customization point that the tests reach through `m_oPoints`. The test fixture's fake `Server` currently overrides only the prepay status, workflow lookup and server clock. Anything that reads the client's shipping records or extra fields would get whatever the base data access returns, and that is no use for a controlled test. So the first step is to give the fake two more overrides. `GetClientShipping` returns a `DataSet` I can fill. `GetClientExtraField` returns a configurable rule string for field 17 and an empty string for every other field. That also needs `System.Data` imported into the test file.

The rule string is "5000|150", which I read as benchmark then charge amount. The client's own addresses come from a table whose "ID" column holds address GUIDs as strings. I add one row for the client's own address. Every other address is treated as a job site. The application object's `DataAccess` has to point at the fake so the customization actually sees these values.

For the quote, the line mix does the real work. I use a window/door line at 3000, a part at 2000, and a custom line item at 900. Window plus part comes to exactly 5000. That checks two edges at once: the comparison is "at most", so equality still earns the charge, and the custom line must be left out, or the total would be 5900 and no charge would appear. I expect exactly one setup charge, named "Job Site Delivery", at a dealer price of 150. Using `Assert.Single` here also catches a duplicate charge.

Next I check that the charge goes away. Raising the part to 2001 puts the total one over the benchmark, and shipping to another fresh address must leave no setup charges at all. That shows the customization removes an existing charge rather than only declining to add one. Then I drop the part back to 2000 and ship to a fresh address, which should put the charge back. After that I ship to the client's own address and expect the list to be empty again. I route every change through a small `ShipTo` helper so each step builds the same `AfterShippingAddressChangeInfo` with a `QuoteShippingInfo` carrying only `ClientShippingRecordID`.

I am deliberately not asserting on the charge after the third fresh address. The final empty check is the point of that sequence, and the first block already pins down the added charge. I also still need to confirm that the production customization matches how I read the rule format, and that it compares the address against the "ID" column. If it parses differently, the test will tell me straight away, and I would fix the fake's data rather than bend the expectations.